Two calculator behaviours are wrong. Typing a number and pressing the fraction key and then equals does not show the value as inches: 6 shows as something other than 6". And a unary function pressed on the second operand, as in 4 + 9 √ =, should give 7. Both should work and have tests.

In the engine, any operator other than negate completes a pending operation whenever a second operand has been typed. So in 4 + 9 √ the square root key first computes 4 + 9, and the root is then applied to 13. Limiting the early completion to the binary keys (mult, div, plus, minus, pow) lets √ act on the 9, leaving the pending plus for equals, which gives 7. I prefer this to listing more exclusions next to negate, because the exclusion list would have to cover every unary key. The fraction key only switches the engine to fraction mode and updates the display string. It never refreshes the value, and the pages' btnFract_Click handlers do not update the display.

So I add UpdateValue to the fraction path and UpdateDisplay to the handlers. The tests should pin down that "C 6 F =" shows 6" and that "C 4 + 9 √ =" shows 7. The existing chained-entry and negate tests must still pass.